The JSON Imported administration page records audit entries for View, Search and Export. Its audit calls still pass a module and a folder taken from `BaseFrameworkBE.ModuleID.NUCLEUS` and `BaseFrameworkBE.FoldersID.IntrayExamination`, which no longer fit the shared framework. The Vaccination master pages are moving to a common pair of trailing values for the same call. This page should log its activity with those same values, so that it builds against the current framework and its audit rows sit alongside those from the other screens.

The page model calls `AuditHelper.CreateAuditActivityLog` in five places. It logs "View" when the first tab loads, "Search" when `Tab2Search` is posted, and "Export" from three separate export paths. Each call passes the org, user and session from `SecuritySession.UserProfile`, then `(int)ClinicalInformationScreenId.Examination.JSONImported`, the action name, a zero, and a blank detail string. The last two arguments are `(int)BaseFrameworkBE.ModuleID.NUCLEUS` and `(int)BaseFrameworkBE.FoldersID.IntrayExamination`. Every call is guarded by a null check on `UserProfile`.

The problem is those final two arguments. The same cleanup is happening across several pages. In the vaccination masters, `SupportArea.Default` / `Screen.VaccineDoseMaster` and `AuditType.Support` / `RecordType.Insert` are being replaced by `3, 2023` in the same argument positions. So the helper's last two integer parameters now take one agreed pair for these screens. The per-module enum casts here probably either no longer resolve or carry values that disagree with the other pages. I still need to confirm in the framework project which of those it is. Either way, this page should pass the same pair.

The code suggests a different route. I could keep enum-style casts and point them at new or renamed members in `BaseFrameworkBE`. That would mean changing the shared framework, and the other pages in this change already use plain `3, 2023`. A different spelling here would give the same stored values through two paths that can drift apart. Matching the neighbouring pages keeps every audit row comparable. Naming the pair belongs in a later change that updates all callers together.

The screen id must stay as it is. `ClinicalInformationScreenId.Examination.JSONImported` still identifies this page. The action strings "View", "Search" and "Export", the zero, and the `" "` detail also stay the same, so only the area and record columns of the log rows change. The null check on `UserProfile` stays too. Of the three export paths, one calls the helper with `await` and two do not, and I leave all of that call shape untouched. Only the two trailing arguments change.

This page's sibling file picks up a `using static` for `IndexModel`. Another file gains a `SortOrder` alias to avoid an ambiguity with the framework namespace. Those probably come from the same effort to get the project compiling, but they belong to their own files. Once I have edited this page, I should search the rest of the web project for remaining uses of `ModuleID.NUCLEUS`, `FoldersID.IntrayExamination` and similar casts passed to this helper. Any that remain would break the build or log inconsistent values. I also need to check the helper's signature, so I know whether these two parameters have a meaning the literals must respect.

For testing, each of the five triggers should produce exactly one audit row when a profile is present. That covers the first-tab load, the `Tab2Search` post, and the three exports. Each row should carry the JSONImported screen id, the expected action name, and 3 and 2023 as the final two values. With no user profile, no row should be written and the page should still return its normal result. The export paths should still produce their files, "EMP-OC.xls" and "ExportData.xls", after the audit call.